When the picker fails to open in the HostWindow test host, the failure is hidden: the exception is swallowed, the result stays null, and the method returns quietly. Failures should surface with their real exception so that problems in the picker can be seen and diagnosed.

Right now the call to PickerManager.Instance.Open is wrapped in a try with an empty catch on Exception. If Open throws, rFiles keeps its initial null, and the check that follows returns early. A real error in the picker therefore looks exactly like the user cancelling, with no message and no stack trace. That makes this host useless for spotting regressions in Open. I could log inside the catch instead, but this is a host window meant to exercise the picker, so letting the exception propagate is the clearest signal.

I'm removing the try/catch and assigning rFiles directly from Open. The null check stays as it is, so a genuine null return, probably from a cancel, still returns early. I don't add a catch further up, because callers should see the fault. A test should check that an exception thrown inside Open now reaches the caller of this method, and that a null return still exits without error.